The CanneFumarie program (010) refers to a number of enum members in the Elementi namespace that do not exist. Fuel types such as GAS_METANO or LEGNA, fluid values such as NESSUNO, operating modes such as ON_OFF, and generator kinds such as CALDAIA_RISCALDAMENTO are all missing. Because of this, that program cannot be built against the shared element model. The enums here should accept every name the program uses. Values already in the enums, and any data stored with them, must keep their current meaning.

Today the enums in this file cover only what the element model itself needed. The fuel enum stops after entries like ENERGIA_ELETTRICA, TELERISCALDAMENTO and BIOMASSE_LEGNA. E_FLUIDO has just ARIA and ACQUA. E_FUNZIONAMENTO ends at INVERTER. The generator-kind enum before E_TIPOLOGIA_GEN stops at BOILER, SCALDAACQUAGAS and ARIACALDA. The 010 code names members outside these sets, so every such reference fails to compile. The same gap exists in several other enums across the project, such as GeneratoreCanne, Camino and Accidentalita, and those get the same treatment.

I'm appending the missing names at the end of each enum without explicit values. That way the existing members keep their implicit ordinals, so any integers already stored or exchanged keep their meaning. Elsewhere some of the program's names are clear aliases of existing members, like TONDO = CIRCOLARE, and can be bound with "=". The names I'm adding here have no obvious one-to-one match in these enums, so they become distinct values instead of guessed mappings. Each group gets a comment marking it as coming from the CanneFumarie program, which keeps the origin clear.

VB is case-insensitive, so mixed-case names like altro, olio, nd and Olio_Denso_BTZ must not collide with members already in the same enum. The earlier part of the fuel enum still needs a check for that. TERMOCOPPIA appears in two different enums, which is fine. Any Select Case or lookup table keyed on these enums will now meet values it does not handle, and that still needs review.

A test should confirm that program 010 compiles. It should check that the ordinals of existing members are unchanged. It should also check that parsing each new name by string returns the expected member.